The title screen and match flow have no place to keep per-player session state. That includes the current level and experience, the Photon room the server assigns with its slot and player count, the number of bots, match results, tutorial status, AI names and match timestamps. Screens outside the gold popup also cannot find out when gold changes. The title profile, lobby and room screens need all of this to show the right values and to join the server's match.

Right now PlayerData holds the account basics, vitality counters and a `gold` property that reads and writes `role_mine.props[k_prop_gold]`. Its only change hooks are OnRefreshPlayerGoldCallback and OnRefreshPlayerPropCallback. The new room screen reads `PlayerData.Instance.roomName` and `roomPlayerCount` to join the Photon room. The tests expect `robotNum` to be set once a match starts. The title profile shows "Lv.1", so PlayerData needs level and experience accessors. I'm adding `Level` and `Exp` as read-only properties over `role_mine.props`, the same way `gold` works. Unlike `gold` they don't guard against a null `role_mine`, so they should only be read after login has filled the role. I'm also adding plain public fields for the room, match-result, AI and timing state. Lists and strings start initialized so readers never get null.

For gold I'm adding a separate OnRefreshPlayerInfoCallback of type DelegateVoid_Int_Int that carries the new total and the delta. I'm not reusing OnRefreshPlayerGoldCallback because that one only passes the delta and already has its own subscriber. GameLogicManager fires the new callback only when gold actually changed. A test should check that the level text and `robotNum` come from the server data, and that the callback fires with (gold, delta) only on a real change.